On the key level, the lesson pin window stays on screen while the app connects, and it sits on top of the preloader. Instead, the window should disappear during connection and reappear only when the login is refused, so that the user can see the error and try another key.

Right now `Connect` calls `m_pinWnd.Show()` before it sets `PreloaderCenter.visible` and asks `ipController` for the IP. Both the Join path and the "New lesson" path go through `Connect`, so the pin window is visible for the whole connection, and the comment above the window's setup says this is on purpose, to show a wrong key's error. I want the window hidden while connecting. So I stop re-showing it in `Connect` and show it again only when the login outcome needs the user. The update branch that already runs `Login.participator.Update()` and checks `Login.bLoginSuccess` is the place to watch for `Login.bLoginError != LoginError.NO_ERROR` and call `m_pinWnd.Show()` there. The comment has to change to match.

I am assuming the popup hides itself when a button is pressed; that still needs a look. One edge case: the error check runs on every update, so `Show()` gets called each frame while the error stays set. It probably does no harm if `Show` can be called again safely, but I should check that. I should also check whether `bLoginError` is cleared before the next attempt. Otherwise the window would pop right back up during a retry. A test should confirm three things: the window is hidden after Join is pressed, it comes back when the login is refused, and it stays hidden when the login succeeds and the level loads.